The wire-protocol helpers have misleading names. The context reference is written through a call named for lengths. The parameter-collection helpers are named CountUnset and ApplyValues, yet they count fixed-length parameters and write type descriptors. These helpers should be renamed to say what they do, so that callers can keep counts and write order aligned without misreading them.

In this WriteContext, the context reference goes out through sos.WriteLength. Then I count parameters with OpenAccessParameterCollection.CountUnset, add the cursor's normal variables, and emit descriptors through ApplyValues before cursorVars_.defineNormalVariables. CountUnset actually counts parameters whose IsVariableLength is false. ApplyValues writes a type descriptor for each of them. Neither name says that, so it is hard to see that the count and the descriptors line up.

This is a pure rename; behaviour and wire order stay as they are. I switch this call site to WriteReference, CountFixedLengthParameters and WriteTypeDescriptors, and keep parameters before cursor variables. Every other WriteContext that writes context.Reference moves to WriteReference as well. So do the batch caller's binding call and the renamed accessors there, the ReadOutputValues internals, HasUnset, and the comment listing these helpers. Existing protocol tests should still pass, and the byte stream should be unchanged.